A data block holding a single byte does not keep its label correctly, so code that references it does not get the right address. Also, a program with no :START: label should still produce a BASIC loader, with no linking (LNK) step. Both cases should assemble and export correctly.

A source like ":START ADDRESS: $0400", then LDA :DATA:, RTS, and a :DATA: block with the single byte $0A should give AD 04 04 60 0A, with the label sitting at $0404. A one-byte block probably goes down a different path from longer blocks in the data-block parsing, and that path loses or misplaces the label, so LDA cannot resolve to $0404. I want to fix this in the shared label handling rather than special-case one-byte blocks, so every block length is treated the same way. Separately, the BASIC loader writer seems to assume a :START: label and emits a LNK line whether or not one exists. It needs to skip linking when there is no start label.

The new test assembles this source twice. The hex dump must match the five address/byte pairs exactly. For the BASIC loader, the last line must contain "DATA 173,4,4,96,10", and no line may mention LNK. The existing missing-label test still has to pass, so a truly unresolved reference is still refused.